The achievement gallery's scroll area has a fixed width of one and a half element slots, floored at 80% of the screen. When more achievements are visible than fit in that width, the later ones cannot be reached. The scrollable content should grow with the number of displayed achievements so every one can be scrolled into view.

Right now GetScrollArea returns a rect whose width is elementWidth times 1.5, raised to 80% of screenSize.width if smaller. Its comment even says the width goes only from 150 up to 800 on a 1000 px screen. The content width never depends on how many achievements are drawn, so any list longer than a screen or so is clipped. I want the width to be one slot per displayed achievement plus the same one and a half slots of margin. Entries in achievements with showing or achieved set are probably the ones drawn, so I count those with FindAll. I keep the 80% floor, so a short list still fills the view, and I rewrite the comment to match: on a 1000 px screen with 10 shown, the width is 1150.

The rule for what counts as displayed has to stay the same as the one the drawing code uses. That needs a check. If the two rules differ, the width is wrong again. A test should check three things: with zero shown the width equals the 80% floor, with many shown the width grows linearly by elementWidth per entry, and hidden, unachieved entries add nothing.